Several names in the scan view are hard to read or break the codebase's naming style. A computed property carries an underscore-prefixed field-style name, a loop has a type cast that adds nothing, and a copied tree node sits in a throwaway variable called `c2`. Similar leftovers appear elsewhere in the app, such as cryptic locals and positional tuple access. I want these places to read clearly and follow the usual C# conventions, with no change to behaviour. The volume picker, the expanded-path handling and the filtered tree must keep working exactly as they do now.

In `ScanView` the currently selected volume comes from `_curVol`. It is an expression-bodied property that returns the volume whose `Identifier` matches `_selVolId`, or else the first volume. Because it is named like a backing field, a reader at the call site in the app bar (`var cur = _curVol;`) can easily take it for stored state rather than a lookup that runs on every access. I will rename it to `CurrentVolume` in PascalCase, as properties should be. I need to update every reference, and the build will catch any I miss. Its body stays the same.

The loop that adds the visualisation root and its ancestors to the expanded set starts with `var cur = (string?)_vizRootPath`. The method returns early when `_vizRootPath == null`, and the field is probably already declared as a nullable string, so the cast is probably redundant. `var` will infer `string?` on its own, which still accepts the `string?` that `Path.GetDirectoryName` returns on each step. I will check the field's declaration before dropping the cast. Even if the field were non-nullable, `var` would still infer `string?`, so assigning `GetDirectoryName`'s result would raise no nullable warning. The loop still ends on an empty or null `cur` or on a case-insensitive match with `rootPath`.

In the filter routine the new `FSItem` built from `node` is a copy holding the filtered children, so I will call it `copy` instead of `c2`. It still takes the same properties, receives the same kids, and still adds `node.FullPath` to `_filterExpanded` when a directory ends up with children.

The same cleanup touches the other files: a named tuple element instead of `Item1` in the settings language buttons, `subKey` instead of `sx` in the WebView2 registry probe, plain `builder`/`ci` in `Icon`, and an inlined assignment to `LastResult` in the update check. None of these should change behaviour, so tests only need to confirm that it is unchanged. That means the current volume falls back to the first one when no identifier matches, the expanded set still holds the visualisation root's ancestors up to the root, and filtering still returns the same trees and expanded paths.